In the method that checks legacy per-subblock frequency attributes, the pattern variable bound from ModeOperations has exactly the same name as the interface ILegacyFrequencyOperations. Its member reads therefore look like static access on the interface. Please give it a clear local name so intent is obvious, with no change in behaviour.

Right now the method tests whether this.ModeOperations is an ILegacyFrequencyOperations and throws NotSupportedException if it is not. When it is, it binds the result to a local that is also called ILegacyFrequencyOperations. The later reads of NumberOfSubblockAttributeId and LegacyPerSubblockAttributeIds go through that name. C# probably resolves the name to the local, because a variable whose type shares its name is allowed. Still, a reader sees what looks like static member access on the interface. Whether the instance is really used takes effort to confirm, and it could bind differently if static members with those names are ever added to the interface.

I'm renaming the local to a camel-case legacyFrequencyOperations and pointing both reads at it. I'm not casting again or reading ModeOperations a second time, because the pattern match already gives a typed reference. This is purely a naming change. The NotSupportedException path, the GetDesiredIntegerAttribute call with String.Empty, and the loop stay as they are. Existing tests should keep passing. If coverage is thin, a test should pin down that a mode without the interface still throws NotSupportedException, and that a legacy mode's attribute ids are the ones actually queried.